The pivot-table API no longer builds: the places that hand back an empty pivot-items result for data-area cells pass null for both constructor arguments, and the compiler can no longer tell which constructor is meant. It needs to build again with the same empty-items behaviour as before.

When a cell lies in the pivot's data area, the lookup returns `new PivotItemsImpl(null, null)`. One path does this when `columnIndex >= layout.DataRange.Column`, the other when `rowIndex >= layout.DataRange.Row`, so callers get an empty set rather than null. `PivotItemsImpl` probably now has more than one two-argument constructor whose first parameter takes a reference type. A bare null then fits more than one of them, and the call is ambiguous. The related file adds a `Font` alias next to `System.Drawing`, which looks like the same kind of name clash.

I will cast the first null to `Spreadsheet.PivotTables.PivotField`. That picks the constructor the code already relied on, so runtime behaviour stays the same. I use the qualified name because an API-level `PivotField` probably also exists inside `GrapeCity.Spreadsheet.API.PivotTables`. Named arguments would also work, but they depend on parameter names that may differ between the overloads. The cast is the smallest and clearest fix. Any other call site that passes a bare null to this constructor still needs a look. A test should pin that cells at or beyond the data-range column or row on these paths return a non-null, empty items collection, while label cells to the left still return null.